View models cannot chain success and failure callbacks onto a view-model action the way they set the page-state and snackbar flags. Calling them returns the base type and breaks the fluent chain, and the flag setters always need an explicit argument. Callers should be able to configure everything in one readable chain. A result-returning variant with the same flags is also wanted.

Today ViewModelPerformableAction derives from PerformableAction and adds two fluent setters, IfChangePageState and IfShowSnackbar, each requiring a bool. The base OnSuccess and OnFail return PerformableAction, so as soon as a caller attaches a callback the chain loses the view-model type. IfChangePageState and IfShowSnackbar can then no longer be called on the result without a cast. I'll shadow both methods with new, delegate to base, and return this typed as ViewModelPerformableAction. I'm shadowing rather than making the base methods virtual with a generic self-type, because that would ripple into PerformableAction<T> and its other callers.

I'll also default both flag parameters to true so that IfShowSnackbar() reads naturally. Existing calls that pass an explicit value keep working. I'm renaming the constructor parameter to taskFactory to make clear that it produces the task. A parallel ViewModelPerformableAction<T> gets the same members. Tests should check three things: a chain that mixes OnSuccess and OnFail with the flag setters still yields the view-model type, the callbacks still fire through the base, and the parameterless setters set their flags to true.